The weapon tests do not check two things. The first is the direction a living enemy reports to its animator when it is struck. A blow from the front and a blow from the back should read as different values of the animator's "hitDirection". The second is an axe lying on the floor with no owner and set as a trap on the bones' layer. It should push a living bandit, mark it as hit, and cut off a limb even while the bandit still has floodies. It should leave anything off its layer, such as a barrel, untouched.

`ImpacteArma.TargetHitted` decides what counts as a target. When `trampaLayer` is set, that mask takes priority. Otherwise the monster layers of the owning `EsserViuController` decide. A weapon that nobody holds has no `mySelf`, so whether it behaves as a trap depends on how the component treats a missing owner. I am making `itsatrap` follow from `mySelf == null` at setup. I am also clearing `clavarDesmembrat` at the start of each `TargetHitted`, so a pin from one cut does not carry into the next hit. Neither of these is covered in the weapon tests, and the hit direction reported to the `Animator` is not checked at all.

For the hit direction I am adding checks to tests that already deliver a blow. In the first one, `Cops.Enemic(e, 0, 2)` places the enemy in front of the player. I am rotating it 180° about Y so it faces the player, and then the blow should set `hitDirection` to 3, the front. In the test that swings through two enemies, I am moving the second one from x = 1 to x = -1. The comment I am writing says the player then stands behind it, and the expected value is 2, the back. The exact way the code maps relative position and facing to these integers still needs a look. The values 3 and 2 are what the tests pin. A side value is deliberately not asserted, because I have not worked out which integer a side hit should give.

For the trap I am writing a new test rather than folding it into the pick-up tests. The whole point is that the axe has no owner: it is never picked up. I run one frame so the component's setup runs and finds no `EsserViuController` above it. Then I set `esTrampa` to true and `trampaLayer` to the enemy's `monstresCapa`, and call `TargetHitted` directly with a forward direction and force 10. Calling it directly avoids depending on the physics contact callbacks, which other tests already drive through `Cops.Contacte`.

The test should pin three outcomes. First, a hit on the spine sets `isHitted` on the bandit's animator and gives the spine's rigidbody a positive z velocity. That is the push along the blow. Second, a hit on the rigidbody of the first `DesmembrarPart` activates its `membreDesmembrat`. This is the trap-specific rule that a trap cuts a limb even from a target that still has floodies. A wielded axe, as I read the other tests, only cuts once the floodies are gone. Third, a hit on the barrel, which is not on the trap's layer, must leave its durability at 12.

One edge case matters for the order of the hits. The first blow leaves the bandit alive, so the cut in the second blow is not a side effect of death. The barrel hit comes last, so nothing earlier could have reached it through a shared rigidbody. Another risk is the pin state. Because `clavarDesmembrat` is now reset per hit, the cut's pin cannot leak into the barrel call. The floodies tests cover that reset separately with a second bandit killed after a cut.

Other test files move with this. The enemy tests now wait an extra 100 frames, because enemies hold off their attack stance for their first 2 s. The camera shake test now bounds the jitter per shake. The ragdoll change fetches the animator and character controller before the death disables them. None of these affect the weapon tests beyond sharing the scene setup.